Online login currently sends the player's nickname as the password, so the login never uses a secret of the player's own. New players should get a password saved when their login is first assigned, and a returning player who goes multiplayer should log in with that saved password. Separately, when the map panel restores a saved phase that is still locked, the Go button becomes clickable. It should stay disabled so a player cannot start a locked phase. Both need test coverage.

Today MainMenuControler sets phpLogin.formPassword to formNickname before startLogin. The fix is to read the secret that assignLogin saves under the key built from the name plus the nickname plus "-password". In the existing new-player test I want to pin that this key exists for Ann/Bo and holds a 32-character value. That checks that the secret is generated and saved, not only read.

In MapPanel, checkLock runs after the phase buttons have been set up from the saved phase. It probably decides the Go button only from the map's lock, so on an unlocked map it turns Go back on even when the restored phase is locked. I could teach checkLock about phases. It is simpler to call checkLock right after shifting to the saved map and before the phase handling. Then the phase logic has the final say over the Go button.

The new test covers a returning player. The saved name, nickname, ID 123456 and password "k7Qx2p9Zr" match an account line in the backend data file. A saved phase 3 is stored under the login plus map 1 key. By frame 50, after newGame, chosenPhase should be 3 and mapPanelGo should not be interactable. After backing out and pressing multiPlayerButton, phpLogin.logged should be true, Game.login should be "AnnBo123456" and mapPanelMP should exist. That login only succeeds if the stored secret is sent rather than the nickname. The test also asserts that no runtime exceptions occur.